Moving a product category can currently place it under itself or under one of its own descendants. That would tie the tree in a knot and leave the subtree unreachable. Such a move should be refused with a user-friendly error, and the tree should stay exactly as it was.

Moving a category down among its siblings should also follow the siblings' codes, not the order in which they were stored. After earlier reorders those two orders can differ.

Both behaviours need tests so they stay fixed.

In `MoveCategoryAsync` the new parent's code is taken from the target, or `""` for the root. The code then goes straight on to find the largest sibling code under that parent and renumber. Nothing stops the target from being the category itself or something beneath it. Such a move would probably rewrite the category's code from a parent that lies inside its own subtree. The fix is a guard before any renumbering: if `newParentCode` starts with the category's own `Code`, throw a `UserFriendlyException`. Codes are built from three-digit segments per level, so a prefix match means the same node or a descendant, while a sibling such as `002` never matches `001`. Moving to the root gives an empty parent code, which never starts with a non-empty code, so that move keeps working. A prefix check is cheaper and simpler than walking parent links upward.

The test builds root, branch and leaf. It then tries moving branch under leaf and under itself, and expects `UserFriendlyException` both times. It then asserts the tree still reads `Branch` = `001` and `Branch/Leaf` = `001001`, so a refused move has left nothing half-written.

For reordering, the existing test already moves B to first, so B holds `001` although it was created after A. Adding C and then moving B down is the case where a neighbour picked by storage order rather than by code would probably swap with the wrong sibling. The `MoveDown` lookup in `MoveUpOrDownAsync` still needs a look to confirm it orders by `Code`. The test pins the expected result: A `001`, B `002`, C `003`.